Clicking "Read Meter" a second time while a read is still running starts another read on top of the first, fighting over the same serial port. The button should ignore clicks until the current read finishes. Separately, when a profile column's OBIS code is missing from the database lookup, that column keeps stale unit and scale values from an earlier load, so its readings come out wrong.

In btnReadMeter_Click the handler reads the COM settings and then goes straight into the handshake inside a try block. The finally always calls pro.ResetMeter and pro.CloseCom. Nothing stops a re-entrant click: during the long read the UI may still pump messages (log writes to the rich edit, possibly DoEvents elsewhere), so a second click can start a new session on the port that the first one holds. The simplest guard is a form-level boolean. The handler returns early if it is set. I set it at the top of the try and clear it in the finally next to CloseCom, so it resets on every exit path, including the early handshake failure. Disabling the button would also work, but the button's enabled state may be handled elsewhere, and a flag is harder to get wrong. Because the flag is only set inside the try, an early return before the try leaves it untouched.

For the column setup, the branch where the OBIS lookup finds no rows only assigns proFileitems. It leaves units[i] and scales[i] as they were, which can be stale from an earlier profile load if the arrays are reused. I give that branch braces and reset the unit to an empty string and the scale to 0. A test should check that a double click produces one handshake, and that an unknown OBIS code gives an empty unit and a scale of 0.